Switching the base currency gets some transactions wrong. Every transaction's default amount is scaled by the exchange rate, even when one side of the transaction is an account or category that already uses the new base currency. For those, the exact amount in that currency is already stored, so scaling gives a slightly different, converted figure. After a switch, such transactions should show their real amount in the new currency, and reports and budgets should add up.

FixDefaultAmounts runs one UPDATE that multiplies every transaction's DefaultAmount by the coefficient. The existing test only has USD cash spent on USD food. There the scaled value (10 becoming 8) is exactly what we want, so the test never shows the problem. When a transaction's source or destination category has CurrencyId equal to the new base currency, its SourceAmount or DestinationAmount already holds the true value. Rescaling the old default drifts from it whenever the historical rate differs from today's coefficient. I keep the global multiply as the fallback and add two UPDATEs after it. The first sets DefaultAmount to SourceAmount where the source category's currency matches. The second sets it to DestinationAmount where the destination matches and the source does not. That keeps the source side in charge when both sides are in the new currency, and the two updates never overwrite each other. Computing this row by row in C# would mean loading every transaction; the subquery on Category keeps it in SQL.

In the base-currency test I add an EUR account "Euros" and an EUR expense category "Trip". One transaction goes from Euros to the USD food category, with amounts 40 and 55 and a default of 55; after the switch it should read 40. Another goes from cash to Trip, with amounts 10 and 9 and a default of 10; it should read 9. The plain USD transaction still reads 8. I check all three in one sequence assertion, which needs System.Linq. The event counts stay at 1. The case where both sides are in EUR is left untested.